On the purchase order delivery card, the matrix button opens the size matrix, but the grid shows each size's ordered quantity. Typing into it changes the order lines instead of what is being received, so a matrix item cannot be received size by size. On the delivery card the matrix should show and set the quantities being received now, and committing should add them to stock. The order card's ordering guidance and the price-change dialog on the cost column also behave differently now, and the card-job tests need to cover all three behaviours.

Today the matrix helper in the business layer fills each cell from the line's Quantity and writes edits back to the line's ordered quantity. It does this whatever mode the order is open in. That is right on the order card, but on the delivery card (EditMode boOrderDelivery_Edit) the user means "received now". I am making the matrix check whether the order is being received. When it is, a cell reads the line's QtyToReceive and an edit calls SetQtyToReceive. A non-zero quantity for a size that has no line on the order is rejected with MSG_ITEM_NOT_ON_ORDER. A zero for such a size stays harmless, since an empty cell is the normal case.

I could have built a separate receiving dialog. Reusing frmOrderMatrixEdit with a mode switch keeps one grid, one set of pointers and one save path, and the order already knows its edit mode. So the switch lives in the business object, not in the form.

In the card-job tests, the existing order-card matrix test creates the item class inline and types into ugMatrix inline. The new delivery test needs the same setup and the same typing, so I pull both out. Matrix() inserts the class with S for item 1 and M for item 2 and returns its ID. EnterSizes(edit, small, medium) fills Q0 by the Detail column and clicks SAVE1. The order-card test keeps its 4 and 6 and only calls the helpers.

The delivery test should pin down the real outcome, which is stock. It builds the matrix and an order with Order(1, 4, 2, 6), which I take to be item 1 × 4 and item 2 × 6. It reads Item.Quantity for both items, opens Delivery(bo) and makes the first ugItem row active so the matrix has a line to start from. Then it enters 4 small and 3 medium, answers No to whatever question appears, and commits. Medium is 3 against 6 ordered on purpose, so a cell that wrote the ordered quantity, or receiving everything, would show up. The asserts are stock up by exactly 4 and 3, no fault, and no messages other than questions.

Two other behaviours move under the existing tests. First, the entry's GMROI tables are now reshaped into FieldName and Value. The name is the caption, except On Order and Committed, which keep their internal names because the card reads them by name. The GMROI test has to select "FieldName = 'Quantity on hand'" and "FieldName = 'On Order'", and read history.Rows[0]["FieldName"] for the order-history row. An "Average price last 52 weeks" figure is also added before "Margin %". The test's lookups are by name, so they probably do not depend on row order, but that is worth confirming.

Second, FillFieldList now treats the UnitAmount grid key as a cost column, because the order cards show line cost there. Before, it probably offered price fields for that column. In the price-change test I should not just set the text to "Cost". I assert that the price-type combo lists exactly Cost, Last Cost, Replacement Cost and Supplier Cost, sorted so item order does not matter, and then pick Cost. The unrelated frmSearch title change to LBL_FIND needs no test here.